The time-quest page of the quest window shows two countdowns: the list's refresh time and, on each running quest, its time left. Both are written once when the page opens and then freeze. A player who keeps the page open sees stale numbers until they reopen it or switch tabs. The refresh time and every running quest's time left should count down each second while the page is visible. The ticking should stop when the player leaves the page or closes the window. Rows for quests that are not running should stay blank.

Today `SetTimeQuestTab` reads `refresh_time` from the map into a local and formats `refresh_time - TimerManager.GameTime()` into `refresh_time_lb`. `SetTimeQuestList` does the same per row for running quests, writing `brief.m_end_time - TimerManager.GameTime()` into each row's `time_left_lb`. Both are one-shot writes, so the labels show the remaining time at render and never change. Nothing holds the target times after rendering, so there is nothing to recompute from.

I'll keep the targets in the view. The refresh time becomes a field, `m_refresh_time`. A dictionary maps each running row's Transform to its end time. `SetTimeQuestList` clears the dictionary after instantiating rows, then records only rows where `is_running` holds. Keying by Transform fits because `m_time_quest_list.Instantiate` hands back the row list, and the tick can address `m_ui_container[row]["time_left_lb"]` directly. Clearing on every rebuild keeps rows from an earlier render out of the dictionary. That covers rows that are reused but now idle, and lists that shrank. Idle rows never enter it, so their empty label stays empty.

For the tick, I could re-broadcast to the controller every second, but that re-renders the whole list for two labels. A per-frame Update would run even when the page isn't showing. `InvokeRepeating` once a second, cancelled by name, is cheap and self-contained. `SetTimeQuestTab` cancels any existing repeat before starting one, so opening the tab again doesn't stack timers. The window's close coroutine, the one that deactivates the containers, calls `CancelInvoke()` as well. As a guard against tab switches that don't go through this path, the tick checks `time_quest_list_root`. If that root is inactive, it cancels itself and returns. A refresh time of 0 or less keeps its label blank and is never rewritten.

I'm also dropping the `(int)` casts around the differences and passing the long straight to `Util.SecToDHMS`. That needs a check that it takes a long or converts implicitly. The initial writes and the per-second writes should then use the same expression and give identical formatting.

A test should open the daily quests with one quest ending about an hour from now and the far-future shipped refresh time. It should read `time_left_lb` and `refresh_time_lb`, wait a little over a second, and assert both texts changed. It should assert that no exceptions were logged. It's also worth checking that a non-running row's label stays empty. Closing the window should leave no tick running that touches destroyed rows.